Running Verify right after Write reports that the controller and the screen differ, although nothing has changed. The fourth external input's assignment is not picked up when reading back, so it loses its value, such as the default Lock (4). Verify should report agreement.

When reading from the controller, the entity fills mExIn only for indices 0 to 2, from 1856 to 1858. The word at 1859 goes only into mExIn4, so mExIn(3) keeps whatever it held before. The screen exposes that array, probably as IO_ALLOCATION_EXIN01, and index 3 carries the fourth input, which defaults to Lock (4). A compare after Write then likely sees a stale or zero mExIn(3) against the program's value and reports a difference. I extend the read loop through index 3 so mExIn(3) is also loaded from 1859. mExIn4 stays as it is.

I prefer this to changing the write side, because 1859 is already written once through mExIn4. Writing index 3 as well would send the same word twice. So index 3 of mExIn is read but never written. That makes it the exception to the rule that each array is one element longer than what is transferred. The class comment needs to say so. The test should Write a simple rung, then Verify and expect message 123. After Read, it should check that IO_ALLOCATION_EXIN01(3) is still 4.